The deposit screen can only record a deposit, and it passes just the barcode, amount and note to the sale form. A cashier should be able to sell a gift card from that same screen. The screen has to tell the sale form whether this is a gift card or a deposit, so the sale is recorded as the right kind.

frmAcompte currently exposes CodeBarre, Montant and Obs. frmCaisse2 hands these three values to frmVente.ShowDialog. That overload already branches on an optional isCarteCadeau parameter and calls ShowDialogCreateCarteCadeau when it is true. Because nothing ever passes true, the gift-card path is unreachable from the till. I'll add a read-only IsCarteCadeau property backed by the chkCarteCadeau checkbox, which is probably a new control in the designer. A separate gift-card form would duplicate the barcode, amount and note inputs for no gain.

The caller in frmCaisse2 has to pass the fourth value. I'm also making the parameter required in frmVente, so any call site that forgets the flag fails to compile. The alternative is that it silently records a deposit. The class summary needs rewording to cover both cases. A test should check two things: with the box ticked, the resulting sale creates a gift card and not a deposit, and with it unticked, behaviour stays exactly as before.